The in-game HUD doesn't report combo and score-multiplier values correctly. Reading the score multiplier gives a number that doesn't match what was set. The combo counter's digit sprites are never found on the HUD, and reading the combo count doesn't return what was written. Because of that, the setter's "unchanged value" check can wrongly skip updates. Both values should read back exactly as set, and the combo digits should display.

Right now `GameUI` looks up `ScoreTimes` in its setup but never looks up `CombosTimesUnits` or `CombosTimesTens`. The `combosTimes` accessors then use those two fields, which are probably never assigned. I will find both under the same transform as `ScoreTimes`, and the HUD builder needs matching nodes. The units digit gets 10 frames. The tens digit starts hidden, since it only shows from 10 on.

The getters are the deeper problem. The setters write reversed frames, so a value maps to `frames - value`. `scoreTimes` returns `currentFrame + 1`, and `combosTimes` adds up the raw frame indices, so neither inverts its setter. That matters for combos because the setter starts with `if ( value == combosTimes )`, so a wrong read can skip a real update. I will make each getter the exact inverse: `frames - currentFrame`.

For the tens digit, a hidden sprite counts as 0, so single-digit counts don't pick up a stale tens frame. I take the frame count from the units animation for both digits, because the tens node doesn't set its own count. They probably share one sprite strip.

Tests should pin these behaviours:
- `scoreTimes` equals the multiplier factor during a round.
- Setting 1 and then 9 leaves the units frame at 1.
- 23 reads back as 23 with the tens digit visible.
- 7 reads back as 7 with the tens digit hidden.